SaveAll in the document manager builds its own per-document save request and runs its own save loop, apart from the method that saves a collection of documents. Two copies of the same logic can drift apart: a fix to how requests are built or how failures are reported may land in one and not the other. Saving all open documents should behave exactly like saving that same set as a collection.

Today SaveAll copies `_documents.Values` into a new CgDocumentCollection, since Save calls Replace and that removes and re-adds dictionary entries. It then loops over the copy. For each document it builds a fresh CgDocumentRequest from the document's own Directory and from the caller's IsOverwrite and IsBackground, and passes PathValidationHandler along when HasPathValidationHandler is set. It calls Save and sets a flag to false on any result other than Succeeded, so it keeps going after a failure and returns that flag. The class probably already has Saves, which takes a collection and a request and most likely does this same per-document work.

I plan to keep the copy step, because enumerating the live dictionary while Replace changes it would break. I will pass the copy to `this.Saves(targetDocuments, documentRequest)` and return its result, rather than keeping the inline loop or pulling it into a new helper. First I must confirm that Saves builds each request from the document's own directory, passes the handler along, continues after a failure, and returns false if any save fails. If it stops at the first failure, SaveAll's behavior changes. Tests should cover these cases: all succeed gives true; one failure gives false while the rest still get saved; each file goes to its own directory; and no enumeration error occurs while Replace is running.